The armory's lesson has no test. A player can hold four weapons in the armory's slots without having built an armory, with the headquarters at level 2. On the next start, after the gear lesson, the game should say "Your weapons need a place. Build an armory." It should then lead the build: from the build button, through the tab the build window opens on, to the armory's entry and its placing. The lesson should count as done afterwards and not come back on a later start. Without a test this flow can break unnoticed, and a player could be nagged every start or never be guided at all.

The building lessons tests already drive the game by typed commands. Helpers such as NewPlayer.InTheCity, Type, NextStart, Says and ItemCity.Build exist, and the nearby tests check which lesson lines a start tells. None of them covers the lesson that asks for an armory. That lesson probably fires on a condition that is awkward to reach: four weapons in the armory's slots, no armory building, and a headquarters at level 2. So I need a player route that reaches exactly that state through ordinary play and not through poking game data.

The route I intend is this. Win the mission from RewardsJobsTests.WonMission. Claim the Facebook like's gift chest. Clear the Rock for its hard coins. Build the Merchant and buy two of his chests, opening each with five taps before claiming. Next come a building from the NONE tab's fifth entry, the GoldMine upgrade, and an Alchemist from the first entry. Then I upgrade the Headquarters, buying the missing wood with a hard coin first. Before going on I assert that GameFSM.gameData.armory holds four items and that GetHqLevel is 2. If the route drifts, the test then fails at the precondition and not somewhere confusing later.

On the next start the gear lesson comes first. I walk it through GladiatorResidence, Spartacus and the right item slot. I don't hard-code the weapon's name; I read the last itemsOverlay button from the screen dump, because which weapons the chests gave is probably random. After the gear lesson's next button, the armory line must be said.

The test should pin down the build steps. After the build button I tap the GLADIATORS tab. The screen there must not list an Infirmary entry, which is how I tell that the build window stays on the tab holding the armory, the one it opened on. Then I tap NONE. I find the armory's position by reading the ConstructionInfo build names and using their one-based index as the button suffix, and don't assume a fixed slot. After the ok button, Tutorial.Instance.isTutorialDone for ArmoryTutorial must be true. A further NextStart must not repeat the armory line, which covers the "once" half of the requirement.

A few edge cases matter. The random chest contents are the main one, which the index lookups handle. Long waits are needed for builds and upgrades, and I use generous ones. The GoldMine and Headquarters taps after the timers collect the finished work. No production code should need to change for this; it is a test of existing behaviour. If it fails, that points at the lesson itself.